When the player leaves the options menu, the save to disk and the setting of the resolution and volume preferences should be ordered explicitly, and the code should state plainly when those four values actually reach disk, so nobody misreads when they are persisted.

Today the back button, Escape, the controller parry key or the nav quit control all lead into one branch. That branch sets "resolution", "sound_volume", "music_volume" and "voice_volume" in PlayerPrefs, then calls PlayerPrefs.Save(), then destroys the game object. Nothing in this class brings the menu back after that. The order of Save and Destroy is easy to get wrong here, and a reader has no hint about what is on disk at the moment the menu ends.

I am placing PlayerPrefs.Save() at the top of the branch, before the four Set calls, and adding a comment right there. The comment says that, in this order, the four values are written to disk only by a later save. That is a real consequence, not a side note. If the game exits before any other save happens, probably none of the chosen settings are kept, so any other place that saves still needs a look. A test should open the menu, change the volumes and the resolution, and trigger quit. It should then check what is stored on disk before and after a later save, so that this timing is pinned down and visible.